On a PRT range, a temperature typed in °F is sent to the calibrator as the bare number, so 212 °F goes out as 212 rather than 100. The PRT ranges work in °C, so a °F entry should be converted to °C and rounded like a °C entry.

Right now the entry code parses the typed number. It rounds the value to the range's decimal places only when the value is in the current range's unit and display prefix. Otherwise it leaves the value whole. A value tagged PRT_F therefore passes through unchanged, and the output command carries the Fahrenheit figure as if it were Celsius. PRT ranges take and show °C, so I convert right after parsing, using Thermocouple.FtoC. That result probably needs CDec, since it is likely a Double. I round it with Math.Round to CalibratorLimits.dpForRange(current_range). I cannot rely on the later rounding step, because the unit check there probably will not treat a °F entry as the range's unit, and the value would go out with a long tail of decimals.

Negative temperatures and non-round conversions need care so the converted value matches what a direct °C entry would give. The existing UI test sends 212 °F on range 84 and expects O212. It should now expect O100, with the range still at 84.